The screen tests do not cover taking a photo from the in-game menu. A test is needed to confirm that the photo button saves a real PNG of the café and that the HUD, including the coin count, comes back afterwards. Without it, a broken screenshot or a HUD left hidden would go unnoticed.

The ScreenTests class already drives scenes through GameRun and Player and checks that device back returns to GameScene with no errors. Nothing exercises the photo button on the menu, though. That flow probably hides the HUD while capturing and has to restore it, so it can fail in two separate places. I'll add a test that starts in the café with GameRun.StartInCafe, which returns the save directory, and then taps "menu button" and then "photo button". After that it asserts we are still in GameScene, that exactly one *.png exists in that directory, and that its first four bytes are the PNG signature (0x89 'P' 'N' 'G'). File.ReadAllBytes needs System.IO.

The menu popup comes back after the shot, so the test presses Player.Back to close it. It then checks that the screen contains text "1000", which shows the coin counter is visible again. Last, it asserts that Player.Errors is empty.